This form's code carries casts that do nothing: explicit conversions to double in the frequency-compensation arithmetic and to ToolStripItem when adding the adult or child averaging item to the context menu. They add noise and set off redundant-cast warnings from the compiler or analyzer. The casts should go, and the compensation values and menu contents must stay exactly the same.

In the SelectedFrequency branches, both the local compensate and WBTModel.Compensate are computed as WBTModel.SelectedFrequency divided by 226.0, times volume. The cast to double on SelectedFrequency is redundant. Dividing by the double literal 226.0 already promotes the operand, whether SelectedFrequency is an integer or already a double. Dropping the cast cannot change the result, because integer division never happens. In the context-menu code, the ternary on WBTModel.IsOlderThan6Months() picks adultAvrg226HzTo2000HzToolStripMenuItem or childAvrg795HzTo2000HzToolStripMenuItem. Both are probably the same menu-item type, so the conditional expression already has one type that converts implicitly to the ToolStripItem that Items.Add accepts.

I remove the casts rather than suppress the warnings, since the expressions read more clearly without them. If the two menu items turn out to be declared as different types, the ternary stops compiling, and the build catches that straight away. Other files get the same cleanup. A test should pin the Compensate value for a known SelectedFrequency and volume. It should also check that the right adult or child item appears depending on the client's age when TestIndex is at least 0.